In this input-handling class in PuzzleGame.StateManagement, parameters of the player-index helpers are named after the sibling helper methods, so `plIx` and `ixPl` are both method names and parameter names. That makes the conversions hard to read. Give the parameters descriptive names without changing behaviour.

Right now `pollController` takes a `PlayerIndex` named `plIx`, which is also the name of the method that maps an int to a `PlayerIndex`. `plIx(int)` names its argument `ixPl`, and `ixPl(PlayerIndex)` names its argument `plIx`. Inside `pollController`, a call like `ixPl(plIx)` passes the parameter `plIx` to the method `ixPl`. It compiles, but whoever reads it has to work out which name is a method and which is a local. The code that goes with this cleans up other vague names in the same way, for example `m`, `n` and `random`. So here I only rename the parameters, to `player` for `PlayerIndex` values and `index` for the int.

I keep the method names `plIx` and `ixPl`. Renaming them would reach every caller, and those may live beyond these hunks, so that needs a separate look. Parameter names are local to each method, so there is nothing else to update. Behaviour does not change: the switch cases, the `PlayerIndex.One` fallback, and the released-button check against `allowedButtons` in `pollController` all stay as they are. There is nothing new to test. Existing input tests, if there are any, should still pass.